Plugin tabs go stale when the user presses the refresh button next to the solutions list. The solutions reload, but loaded plugins are never asked to refresh themselves. Today plugins only get RefreshUI when the working folder changes. A plugin that shows anything derived from the workspace keeps showing old data until the folder is changed, which is confusing.

A manual refresh should refresh every loaded plugin, just as a folder change does. The plugin tests should also cover more than one plugin at a time. That means checking that all plugins get their own tab, share the same host, and all react to disable, enable and refresh.

In NDevApp, the WorkingFolder setter stores the value in settings, writes it to txtWorkingFolder, calls FillSolutionsList, and then loops over m_plugins calling RefreshUI on each. btnRefreshSolutions_Click only calls LoadSolutions. So the one explicit "refresh" action in the UI never reaches the plugins. That is the gap: a plugin has no way to learn that the user asked for fresh data unless the folder itself changes.

The smallest fix is to pull the loop over m_plugins out of the setter into a private RefreshPlugins method. Both the setter and btnRefreshSolutions_Click then call it. I prefer this to copying the foreach into the click handler, because there would then be two places that decide what "refresh the plugins" means. I also don't want the click handler to go through the WorkingFolder setter just to trigger the refresh. That would rewrite settings and the text box as a side effect, and it would fill the solutions list on top of LoadSolutions. Whether LoadSolutions and FillSolutionsList overlap is worth a look, but it is not something this task needs to settle.

The existing plugin test is thin. It compiles one SamplePlugin and finds its tab by the text "Sample". It triggers DisableAppUI through a reflected protected OnClick and calls EnableAppUI on the app directly. It never checks that the host handed to the plugin is the app itself, and it says nothing about several plugins coexisting. I want the compiled source to hold an abstract base that records what happens to it, and two concrete plugins on top of it. The base stores the host in a public Host field, which keeps reflection simple. It appends " refreshed", " enabled" and " disabled" to Text. One plugin, Locker, disables and enables the app through the host. The other, Mover, sets WorkingFolder through the host. The base class matters as an edge case: the loader probably needs to skip abstract types when it instantiates IPluginable implementations. Otherwise Recorder would throw or yield an extra tab. Including it in the source checks exactly that.

The test can then assert a lot in one pass. Past the first three tabs, which are the app's own, the tab texts should be "Locker" then "Mover". Each tab should hold exactly one control whose Host is the same instance as the app. After Locker calls Lock, tabMain should be disabled and every plugin's text should be " disabled". After Unlock, every plugin's text should be " disabled enabled". That shows the host broadcasts to all plugins, not only the caller. After Mover moves to a folder, app.WorkingFolder and txtWorkingFolder should both show the new value, and every plugin's text should end with " refreshed". Public methods invoked through a small Call helper replace the old reflection on a protected member.

The exact tab order depends on how the loader enumerates types in the compiled assembly. It is probably declaration order, but I should confirm that before relying on it in the assertion. The plugins folder is still created before the app opens and deleted in the finally block, so nothing leaks into other tests.

This test exercises refresh through the WorkingFolder setter, so it guards the extracted RefreshPlugins path. The button path shares the same method. A follow-up test that clicks btnRefreshSolutions and expects " refreshed" on each plugin would pin that wiring directly. It probably needs a valid working folder so LoadSolutions behaves.